The MPP power-transfer test cases no longer line up with the shared enum names. Phase_Type now uses names such as Renegotiation_phase and Power_transfer_Phase. MsgType uses Signal_Strength for the signal-strength message. This test still refers to the old member names, so it fails to build alongside the updated shared code, and every MPP test suite with it. The test should compile against the renamed members and keep the same logic: the same post-ramp signal-strength window of -3 to +3, the same renegotiation lookup, and the same power-transfer lookup and verification.

After the load ramp, this test looks for the first SignalStrength message in _FSK360.qIMsgs whose index is greater than loadRampEndAssertion.iMsgInd and whose decoded SignalStrength value lies between -3 and 3 inclusive. If it finds one, it asks GetExpectedQIphase for a renegotiation phase containing ReNegotiatingPowerContracts, starting from index 0. Further on, it asks for a power-transfer phase containing MPPPowerLevel. The references to MsgType.SignalStrength, Phase_Type.RenegotiationPhase and Phase_Type.PowerTransferPhase are what break, because those enum members were renamed in the shared model.

The other test cases are moving to the same spellings: Phase_Type.Negotiation_phase, Phase_Type.Power_transfer_Phase, MsgType.Signal_Strength and MsgType.Extended_Identification. So the consistent fix is to rename the references here as well. I considered adding alias members to the enums with the old names, but that would leave two names for each value and undo the cleanup, so I'm not doing it. The capitalisation is uneven, for example Renegotiation_phase next to Power_transfer_Phase. I'll copy it exactly as the shared enums spell it rather than "fixing" it locally.

Some names stay as they are. MsgDecodedEnum.SignalStrength is a different enum, and I'll leave it alone unless the build shows it was renamed too. MsgType.ReNegotiatingPowerContracts and MsgType.MPPPowerLevel keep their names. The filter bounds, the iMsgInd comparison and the start-at-0 search arguments must not change, since this is meant to be a pure rename. Other files in this folder and in the other test areas need the same treatment: ExtendedID becomes Extended_Identification, and MPP_TestCase_Phase.PowerTransferPhase becomes Power_Transfer_Phase. I also still need to search the project for any leftover uses of the old names.

For verification, a full build is the main check. Beyond that, running this test case against a recorded capture should produce the same verdicts and result text as before. That confirms the renamed members map to the same underlying values, and that no phase or message lookup quietly returns null now.